DBProcedureInfo gives no named codes for procedure kinds, parameter directions, the default parameter sequence, or D'Amo function kinds. Code that sets ReturnType, parameter Direction, or DamoType therefore has to use bare numbers that can drift apart. I want shared, named values, including short direction names, that other modules such as the D'Amo name helpers can refer to.

DBProcedureInfo today carries fields such as m_procedureName, m_returnType and paramList, but it defines no codes for what those values mean. Callers elsewhere probably write literal integers for procedure versus function, for in, in-out, out and return directions, and for the D'Amo encrypt/decrypt kinds. The new OZDamoNames class needs to point its TYPE_DEC and TYPE_ENC at something in DBProcedureInfo, so these codes have to live there as public consts. I am adding TYPE_PROCEDURE and TYPE_FUNCTION with PROCEDURE_TYPE and FUNCTION_TYPE as aliases. I am adding PARAM_IN through PARAM_RETURN as 1 to 4, COLUMN_ELEMENT as 1, and DAMO_IN and DAMO_OUT as 0 and 1.

I could use an enum, but plain const ints fit existing int fields like m_returnType and let other classes alias them as consts. The nested ParamInfo class just mirrors the direction codes under short names and has a private constructor. The aliases must stay equal to their sources. A test should pin those values and check that OZDamoNames matches DAMO_IN/DAMO_OUT.